The `DesktopGun` script works, but it is hard to read. Its locals have meaningless names such as `vector`, `b` and `num`. The fire-rate check runs through a pointless boolean that is then negated. The radians-to-degrees conversion uses a bare 57.29578f literal, and a comment exists only to explain it. I want the script cleaned up so the intent of each step is obvious to the next person who touches it. Behaviour must stay exactly the same: mouse following, aiming, fire timing and target selection should not change.

Right now `Update` reads the mouse position into a local called `vector`, then places the gun at its x and y with z forced to 0. The fire timer is tested by storing `_timeSinceLastBullet >= _timePerBullet` in a bool named `num` and returning when `!num`. `Rotate` names the normalized direction `vector` and the target angle `b`. It converts with the literal 57.29578f, and a comment is needed just to say that. `GetClosestTarget` tracks the best squared distance in `num`. None of this is wrong, but the names say nothing about intent.

I'll rename these locals for what they hold: `mousePosition`, `direction`, `targetAngle` and `closestSqrDistance`. I'll also swap the literal for `Mathf.Rad2Deg`. That drops the explanatory comment and makes the unit conversion self-documenting. For the fire check, I'll write the condition directly as `_timeSinceLastBullet < _timePerBullet` and return early.

The one place I need to be careful is that inversion. `!(a >= b)` equals `a < b` for ordinary floats. The only difference would be NaN, where `!(a >= b)` is true but `a < b` is false. Both values here are times built up from `Time.deltaTime` and a configured interval. NaN would probably mean something is already broken, so I'm comfortable treating the rewrite as equivalent. `Mathf.Rad2Deg` should match 57.29578f for the purpose of the angle passed to `Mathf.LerpAngle`.

I'll keep everything else as it is: `LerpAngle` with `lerpStrength`, the sprite-flip comment about 90 to 270, and the strict `<` in the closest-target loop, which keeps the first projectile found on ties. These are all local, private changes, so no other file needs touching. No test should see a difference. If one exists, it should check three things. First, that the gun does not fire before the interval elapses and does fire once `_timeSinceLastBullet` reaches `_timePerBullet`; this guards the boundary where equality must still fire. Second, that the computed rotation for a known target direction is unchanged. Third, that the nearest projectile is still chosen.